When a pick ticket line is unpicked back to a location, the history log records the event as an inventory reset. That misleads anyone auditing history, who cannot tell an unpick apart from a genuine inventory reset. Unpicks should be logged as unpick events.

In PickTicketLineService, the code that resets picks on a line writes a HistoryLog entry tagged HistoryLogRecordType.InventoryReset. The same entry carries the pick ticket number as the order number, the batch name and the item number. This path is what UnpickToLocationAsync delegates to through ResetPicksAsync, so every unpick shows up in history as an inventory reset. The fix is to tag the entry with HistoryLogRecordType.UnpickOrder instead. The other fields already identify the order and item correctly, so only the record type needs to change. The enum value probably already exists, but I should confirm it. I also need to check that reports or filters keyed on InventoryReset do not depend on unpicks being counted under that type. Separately, the using for CYNOTIA.Mgr.Dom.Core.Requests looks unused here, so I am dropping it.

A test should unpick a line to a location and then assert that the new HistoryLog row has type UnpickOrder. It should also check that the row keeps the pick ticket number and the item number.